Several NOx checks in the emissions data prep and the quarterly NOx rate summary ask whether a "NOx rate" method is defined using the category spelling NOxRate. Today that spelling covers any NOx rate method, CEM or Appendix E, but it is about to be narrowed to CEM only so that it matches the other NOx emission rate spellings. These callers really mean any NOx rate method. They must keep treating Appendix E units as having a NOx rate method, so that NOx mass, rate data loading and the quarterly rate average do not silently stop for those units.

In this file the NOx mass calculation decides per quarter, and then per hour, whether a NOx concentration method or a NOx rate method applies. The data prep also uses a quarter-level check to decide whether NOx rate data must be loaded. All of these call IsMonMethodDefined_ with MonMethodCategory.NOxRate. Visual Basic identifiers are case-insensitive, so that is the same member as the enum alias NOxRATE, which today equals NOxRate_any. The checks therefore match both CEM-based and Appendix E NOx rate methods, and Appendix E units get NOx mass and rate data through the same path as CEM units.

The enum alias NOxRATE is being repointed to NOxRate_CEM, next to NOxEmissionRate and TotalNOx. Those names read as CEM-only, and the "any" meaning under the bare NOxRate spelling is ambiguous. If I leave these callers as they are, an Appendix E-only unit would fail the quarter check and return early with no NOx mass. It would also skip loading NOx rate data, and its hours would be passed over. So each call site that means "any method" should name NOxRate_any directly. Asking for CEM and AE separately and combining the results is unnecessary when the combined category already exists. The separate aeFormulaExists check goes through NOxRateAE, which maps to NOxRate_AE, and it stays as it is.

The per-hour precedence does not change. When a concentration method and a rate method are both defined, concentration still wins. When neither is defined, the hour is still skipped silently. The quarterly rate average in the summary values code needs the same explicit NOxRate_any, and so does any other caller that meant "any" through the old spelling. I still need to search for every NOxRate or NOxRATE use, in any letter case, and decide each one.

A test should use an Appendix E-only unit for a quarter. It should still compute NOx mass, load NOx rate data and produce a quarterly NOx rate. A CEM-only unit should behave as before. A unit with neither method should return early.